The smoke dispenser block's code is hard to read because it is full of casts that do nothing. Null checks on the smoke cloud are wrapped in engine-object casts, a null assignment carries a type cast, and every tooltip formatting argument is explicitly cast to object. This noise makes the activation, deactivation, cloud-recreation and tooltip logic harder to review and maintain. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same null handling for destroyed smoke clouds, and the same tooltip text and numbers.

The block holds a reference to its smoke cloud in `_smoke`, a `SmokeVolume`. Three places test that reference against null: the `Amount` property, `Deactivate`, and `EnsureSmokeExists`. Each one casts both sides to `UnityEngine.Object` before comparing. `Deactivate` also clears the field with an explicit `(SmokeVolume) null`. The tooltip builder passes every value to `_locFile.Format` with an `(object)` cast. That includes the literal radius 20, `Data.MaterialPerSec`, and the various `Rounding.R0`/`R1` results.

None of these casts changes what the code does, but together they bury the logic. The main thing to get right is the null checks. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. `EnsureSmokeExists` depends on this: its comment says it recreates the cloud if it "has ceased to exist on its own". The cast to `UnityEngine.Object` compiles, so `SmokeVolume` probably derives from it. If it does, comparing `this._smoke` to null directly still binds to the inherited overloaded operator, because operator lookup uses the static type's hierarchy. The fake-null behaviour is then kept. I should confirm that `SmokeVolume` really inherits from `UnityEngine.Object` and does not define its own equality operators. If it were only an interface, dropping the cast would switch to reference equality and quietly change behaviour.

I'm not rewriting the checks some other way. Using `is null`, `?.`, or `??` on `_smoke` would bypass Unity's overload and treat a destroyed cloud as live. `Amount` would then read from a dead object, and `EnsureSmokeExists` would skip recreation. So I keep plain `== null` / `!= null`. I also leave the double-negated `if (!(this._smoke != null)) return;` in `Deactivate` as it is. It is odd, but flattening it is a separate readability choice, and keeping it avoids any chance of flipping the condition. The `this._smoke.Exists` check after the null test stays too.

For the tooltip, dropping `(object)` only turns explicit boxing into implicit boxing, as long as `Format` still resolves to the same overload. I need to check `_locFile.Format`'s signatures. If the only candidate takes the key, the default text and a `params object[]`, then passing a float, an int, or whatever `Rounding.R0`/`R1` return is identical. If an overload exists for a specific value type, or a generic one, the call could bind differently and format numbers differently. That would need a look before I remove the casts. The `(double)` and `(float)` casts in the remaining-time sum and the speed threshold comparison are not part of this cleanup, so the arithmetic stays untouched.

No other file needs to change. This is a local readability pass inside one class, and the public surface (`Amount`, `Deactivate`, `Speed`, the tooltip) keeps its signatures.

A test should pin down two things. First, destroyed-cloud handling: after the smoke object is destroyed externally, `Amount` returns 0, `Deactivate` neither throws nor calls `DestroyYourself` on a dead object, and `EnsureSmokeExists` creates a fresh cloud. Second, the tooltip output: for a fixed speed, activation time and data, every tooltip line, including the "Smoke cloud radius : 20m" line and the speed-dependent lines shown above `LaserConstants.SmokeStrengthSpeedThreshold`, should produce the same strings as before.